Several local variables in the sales-behavior pages carry an unclear "wv_" prefix: in the contract deletion handler, in the quantity-validation setup and in the quote-product save handler. The prefix says nothing about what the variables hold, is used inconsistently with other locals in the same methods, and makes the code harder to read and review. These locals should get plain, descriptive camelCase names that match the style of their neighbours. Behaviour has to stay exactly the same: the same deletion calls, the same validation expression, the same computed amounts and the same items stored in the session.

In the contract selection page, the delete path calls bll.Del on the trimmed lkid text. It then creates an AuditFlowBLL into a local named wv_bll_flow and calls DeleteAudit with the contract relate type. In the quote product page, the setup code reads the system digit count for quantities into wv_iDigitNum. It builds wv_regexRule from it and uses that in the ValidationExpression of vailqty. The save handler parses the price and quantity through wv_priceStr and wv_qtyStr, and fills a QUOT_ITEM named wv_QuotItem before adding it to product_in_quot. All of these work correctly. The problem is only that the names are noisy. The "wv_" prefix is unclear. It sits next to plainly named locals such as price, qty, maxQuitKey and Amt, so each method reads as if it mixes two conventions.

I'll rename each local to say what it holds. wv_bll_flow becomes auditFlowBll, wv_iDigitNum becomes digitNum and wv_regexRule becomes regexRule. wv_priceStr and wv_qtyStr become priceStr and qtyStr, and wv_QuotItem becomes quotItem. I am deliberately not going further. Amt keeps its capital letter, product_in_quot keeps its underscore style, and the fully qualified type names stay as they are. Amt is a local too, but fixing product_in_quot could widen the change into fields or shared state, where a rename could affect other code. Keeping this to method-local variables means nothing outside each method can observe the change.

Before renaming, I need to check that the new names don't collide with anything in scope. If a field or another local in the same method were already called price, qty, quotItem or regexRule, the rename could silently rebind a reference, or fail to compile. In the save handler, price and qty already exist as the decimal results, so I am choosing priceStr and qtyStr on purpose rather than reusing those names. I'll also look over the rest of each class for a field named digitNum or auditFlowBll before settling on them.

The rename has to be complete inside each method. Every use of wv_regexRule has to move over, or the build breaks: the assignment inside the digit-count branch, the TrimEnd(',') call, and the concatenation into the regular expression. The same goes for every property assignment on the quote item and the final Add call. The logic must not move. The branch still runs only when digitNum > 0, and the regex still ends in "1," plus the count, trimmed of a trailing comma. The Amt > 922337203685477 guard still applies to price * qty.

Because these are locals, nothing else in the project should need to change. Markup, other pages and the BLL classes never see them. I'll still do a quick search to confirm that no other page shares this code through a partial class or a copied block that expects these names.

No new behaviour needs tests. What a check should pin down is that the behaviour is unchanged. With a digit setting of zero, the quantity validator should accept only whole numbers. With a positive setting, it should accept up to that many decimal places. Saving a product should still append an item whose QUIT_KEY is one past the last item's key, with the same price, quantity and amount as before. Deleting a contract should still remove its audit records. A clean build plus those manual checks should be enough for a rename of this scope.